The printing code for our products describes the same idea, a project with one retaining wall or two, under a different project-type name in each product: Simple/Composite here, and elsewhere Parois/MursFiche, TEREAU_PLEIN/TEREAU_CLOISON and SansBerlinois/BerlinoisSoutenu. Shared printing logic can't be read or reused consistently when every product spells "one screen" and "two screens" differently. I want the print manager to use the unified single-screen/double-screen project-type names now used across products. What gets printed for each wall, and when, must not change.

Right now `PrintingManager` decides what to print for each wall by checking `ProjectOptions.TypeProjet` against `EnumTypeProjet.Simple` and `EnumTypeProjet.Composite`. The rule is the same throughout. Wall 1 is printed when the project is Simple or `ParametresEcran1` is set. Wall 2 is printed only when the project is Composite and `ParametresEcran2` is set. This rule covers project data, per-phase graphics and tables, the results synthesis, the envelope pages and the ELU verifications. A grouped graphic is considered only when the project is Composite and both screen flags are on. The first `PrintGraphique` call also passes "is Composite" as a boolean, so wall 1 is marked as part of a two-wall project.

The problem is vocabulary, not behaviour. The sibling print code in the other products does the same screen-1/screen-2 split under its own enum names, and those places are moving to `EnumTypeProjet.SimpleEcran` and `EnumTypeProjet.DoubleEcran`. If this manager keeps Simple/Composite, it is the one place that still speaks its own dialect. It probably also stops compiling once the enum itself is renamed. I still need to check that the definition of `ProjectOptions.EnumTypeProjet` and any UI or persistence code referring to the old members is updated in the same pass.

The mapping is one-to-one: Simple becomes SimpleEcran and Composite becomes DoubleEcran, in every comparison. That includes the `isBothDataScreens` expression and the boolean argument to `PrintGraphique`. I'm not restructuring the conditions. I could pull the repeated "print wall 1?" and "print wall 2?" tests into helpers, since the same pair of expressions appears six or seven times. But that changes the code's shape in a step that should be a pure rename, and it would make review of the rename harder. The existing comments still talk about "composite" and "simple" projects. They remain understandable, though I may reword them later for consistency.

Edge cases are about keeping semantics exact. A single-screen project must still print wall 1 even when `ParametresEcran1` is false, because the condition is an OR. A single-screen project must never print wall 2, even if `ParametresEcran2` is somehow true, because that condition is an AND with the double-screen type. The envelope section reads its count from `DonneesProjet1` for both walls, and I leave that as it is. One thing needs a look: if `EnumTypeProjet` values are ever persisted or bound by name rather than by number, renaming the members could break loading of existing projects or settings. The underlying numeric values should stay the same so stored data keeps mapping to the right type.

The other print factories and the actions component are being moved to the same two names in parallel. So after this, every printing path in the products tests "single screen" versus "double screen" the same way. I should grep for any remaining `EnumTypeProjet.Simple` or `EnumTypeProjet.Composite` references outside this file. The compiler will flag them anyway if the old members disappear.

A test should pin down the document list produced for each combination. That means both project types crossed with the four settings of `ParametresEcran1` and `ParametresEcran2`, and with and without `GroupedGraphic`. Each case should give the same documents, in the same order and tagged with the same `EnumEcran`, as before the rename. The key assertions are that a single-screen project always yields wall-1 synthesis, data, table and verification documents and never wall-2 ones. A double-screen project with both flags and `GroupedGraphic` should produce the grouped chart instead of separate per-wall charts. Verifications should still be skipped when `TypeResultat` is ELS.